The credit check for a customer's sale on credit counts any overdue debt as overdue, even when the customer's payment condition allows some days of grace. It should be possible to pass those grace days along, so that debt still inside the grace period is not reported as overdue. Separately, the credit-limit check for a document being edited needs the customer's total receivables without that same document. Otherwise its own amount is counted twice.

Today GetCarteraInfo always calls the GetCarteraInfo procedure with three arguments: terceroID, vrPagoCredito and vrPagoCreditoAlmacenado. It returns the first CarteraInfoResult. There is no way to tell the procedure about the grace days of the customer's payment condition, so overdue debt that is still within those days is treated as overdue. I add an optional decimal? diasTolerancia parameter that defaults to null.

When the parameter is null, I keep the exact three-argument call. The existing callers, and any path where the procedure is run without the extra argument, then behave as before. When it has a value, I pass it as a fourth named argument. Branching this way is better than always sending the argument with a null or zero value, because a zero or null might change the procedure's result. I still need to check that the procedure accepts diasTolerancia and gives it a default.

For the credit-limit check I add GetTotalCartera, which calls the scalar function GetTotalCartera. It passes the customer, and identifies the document being edited by tipo, numero and an optional areadatosID, plus clasedoc. A null result from the function becomes 0, so a customer with no receivables gives zero rather than an error. Both methods must also be declared on ITerceroRepository so callers can reach them through the interface. A test should check three things. A call without diasTolerancia sends only three arguments. A call with it sends the value. GetTotalCartera returns 0 when the function yields null.